After a bread type has been shown as locked, unlocking it does not bring back its normal look, so it keeps the lock material. Clearing the lock state should restore each renderer's own materials, and locking it again or locking twice should still work.

The lock setter walks every child `Renderer` and, when the renderer has materials, builds a new array, probably filled with `_lockMaterial`, and assigns it. Nothing records what the renderer had before, so once the lock materials go on there is nothing to restore. Setting the value to false probably either applies the lock materials again or leaves them in place. I could look for the right materials elsewhere, for example in a prefab, but the simplest reliable source is the renderer itself just before it is overwritten.

So I will keep a per-instance dictionary from renderer to its `sharedMaterials`. When locking, I store the array only if the renderer is not already recorded; otherwise a second lock would save the lock materials as the "originals". I read `sharedMaterials` before touching `materials`, because `materials` creates instances. When unlocking, I put back the stored array, drop the entry and skip the lock logic. Renderers with no entry are left alone. A test should lock and then unlock and check that `sharedMaterials` match the start, including after locking twice in a row.